The estimated cost-at-completion report for a work (obra) produces wrong totals. When a chapter contains more than one unit, that chapter's unassigned ("basura") costs are counted once per unit, so the closing "Sin Descompuesto" row is inflated. The summary record also shows the same figure in all four columns AB, AC, AD and AE. That figure is the real-cost total, not the sum of each column's detail rows. Chapter basura should count once, and each summary column should total its own detail rows, so the header matches the breakdown beneath it.

Right now, for each descompuesto in the loop, the code reads BasuraMO, BasuraMaq and BasuraMat through descompDataBase with ObrCod, descompuesto.Capitulo and the date range up to FechaMed. It then adds their sum to TotalBasura. The comment beside those reads says they take the chapter but not the unit code. So every unit in the same chapter gets back the same three amounts, and TotalBasura grows by that amount once for each unit in the chapter instead of once. A chapter with three units triples its basura in the "Sin Descompuesto" row.

The second problem is in the summary. After the loop, instancia.CostoReal gets TotalDetalle, which is fine. But CostoAB, CostoAC, CostoAD and CostoAE also all get TotalDetalle, even though every DetalleCostoEstimadoAFinDeObra row carries its own value in each column. CostoAE, for example, is Estimado plus TotalCostoReal. The header therefore can't agree with its rows for any column that differs from real cost.

For the basura I'll keep a HashSet<string> of chapters already counted. I'll add to TotalBasura only when capitulosBasura.Add(descompuesto.Capitulo) returns true. I could instead group the units by chapter before the loop, or move the reads into a separate loop over chapters. But the reads sit inside the per-unit loop for a reason: the basura is also kept out of the unit's CostoReal there, and I don't want to restructure that. The set touches only the accumulation. The reads themselves still run for every unit. Skipping them for chapters already seen would save database calls, but it is a separate optimisation. For the summary, I'll add four running decimals, TotalAB through TotalAE. Each one accumulates from its row right after CostoAE is computed and before the row is added to the container. They then go into instancia in place of TotalDetalle. CostoPrevisto and CostoReal stay as they are.

On edge cases, the set uses the default string comparer, which is case-sensitive and doesn't trim. If chapter codes come back with different padding or casing for the same chapter, they would still be counted twice. That probably deserves a look at how Capitulo is stored. HashSet also accepts a null key, so a unit with no chapter won't throw. The chapter-level basura read afterwards through capituloDataBaseContainer is a different total, and I'm leaving it alone.

A test should build a work with two units in one chapter and one unit in another. It should check that TotalBasura, and with it the "Sin Descompuesto" row, includes each chapter's basura exactly once. It should also check that instancia's CostoAB, CostoAC, CostoAD and CostoAE each equal the sum of the matching column across the detail rows. Using values where Estimado is non-zero shows that CostoAE now differs from CostoReal.